When a seated guest loses his whole stack, he stays at the table but is never dealt another hand, and he has no way back in from his seat. The seat's join button should let him buy in again. Tapping it should open the usual buy-in popup. Confirming should charge his chips by exactly the amount he brings to the table, and the next hand should deal him in with that stack. Without this, a busted player is stuck watching the table or has to leave and find it again through the lobby.

The table-join tests cover a guest seated from the lobby and brought back to his table by a new start of the game. Nothing covers what happens once his stack is gone. A seat with no chips probably ends up skipped when hands are dealt, and the join button on the seat likely only leads to a buy-in for an empty seat, or the server refuses a buy-in from a player who already holds that seat. I still need to check which of these it is before touching the client and the stub server's buy-in handling. I want a busted player to rebuy through the same join button and the same buy-in popup the lobby uses, not through a separate rebuy flow. That keeps a single path for taking chips from his balance and placing them on the table.

There are edge cases. The rebuy can happen while other players' hands go on, so the new stack should take effect from the next hand, not halfway through the current one. The join button may only respond once the game has processed a round after the hand ends, so the test has to retry the tap rather than expect it to work at once. The amount taken from his chips must match the stack he is dealt, so a rebuy cannot create or lose money.

The test reaches this state quickly. It folds on his first turn by finding the FOLD button among the visible nodes, which needs System.Linq. It then waits under the server state lock until the hand has ended and sets his seat's Stack to zero. Next it taps btnJoin until btnBuyIn shows, buys in, and waits until a hand that has not ended holds an entry for him. Finally it asserts that his chip loss equals that entry's InitialStack. The class summary should also mention this second way back to the table.